The Links and Notes tabs of the finder window have no end-to-end tests. Today nothing checks that pinning a link puts it under Favorites and survives a restart, that clicking a link opens it in the configured browser, or that a new link with a "category/subcategory" path is saved and shown under the right heading. The same gap covers the link categories dialog (add, reorder, hide), the arrange-links dialog (order and row breaks), and notes: scratch text, tasks ordered by priority, completing tasks, and due reminders being acknowledged. Dialog sequences that open a further dialog must also run under Mono.

The existing UI tests drive the finder form through the desk helpers. For modal dialogs, the `Answer` helper runs a timer. On each tick it finds the expected dialog, runs that step's action, and presses the named button. It presses the button directly, inside the tick handler. That is fine when the press just closes the dialog. It is a problem when the press opens another modal dialog, which is exactly what the Categories flow does: pressing "Add" in "Link categories" brings up "Category / subcategory". The new modal loop then runs inside the tick handler. Mono fires no further tick while one is still running, so the next step is never answered and the test hangs.

I want the tick to return first. Queuing the press with `form.BeginInvoke` does that: the tick finishes, the click runs from the message loop, and the timer can fire again to answer whatever dialog appears next. I could stop and restart the timer around the press, but the tick would still be blocked inside the modal loop, so that does not fix it. Splitting the flow into separate `Answer` scopes would push a Mono workaround into every test. Queuing the press is a one-line change in one place, and I will leave a short comment explaining why it is needed.

With that in place I can cover the Links tab. In the first test I set `Local15.Options.Web` to "Chrome" and pin "Intranet" through the first item of its context menu. I then expect the first control in `tiles` to be the "Favorites" heading. To check that clicking the link opens it, I capture the open log before the click and look only at the new text for the chrome.exe line with the intranet address. This way earlier entries cannot give a false pass. Launching is asynchronous, so I wait with `Desk.Pump` and a 5000 ms limit.

Adding a link under "Shop/Floor" should produce a "Floor" heading and a "Drawings" tile. After reopening the form, Favorites should still come first, and links.xml should store the full "Shop/Floor" path in the `category` attribute. That proves the path is saved whole and only split for display.

For the categories dialog, I chain add, move down, hide/show and close. Then I assert that the first two `Options.Categories` entries are "Websites" and "Jigs/Drills", that `Hidden` holds exactly "Jigs/Drills", and that no "Drills" heading is rendered. For arrange links, I start from a snapshot with an extra "Wiki" link in Websites, move it up, start a new row, and save. The plan stored under "CATEGORY:WEBSITES" should list Wiki then Intranet, using the part of each placement key before the newline. Its first entry should have `NewRow` set. The tiles panel should show the same order inside its row panels.

Notes need a seeded notes.xml containing one task whose reminder fell due a minute ago with reminder mode 1. The "Task reminders" dialog has to be answered while the form opens, so the `Answer` scope wraps `Desk.Open`. I then wait for `ack="true"` to be written back to the file. Adding "Check stock" at priority 9 should place it above "Call supplier", which keeps its priority of 5. Marking the second task Done should leave only "Check stock" in the saved file. Waiting for the scratch text to appear on disk shows the autosave has run before I load the file and check the tasks.